The gate jump flash builds its own additive billboard material by hand, duplicating settings that other effects already share. Any change to how glow materials are set up has to be made in several places, and this sprite can drift out of step with them.

Right now the sprite's initialisation constructs a StandardMaterial3D inline. It is unshaded, alpha transparent, additive blend, no culling, billboard enabled with keep-scale, and fog disabled. The albedo is the loaded sheet or ShipExplosionEffect.GlowTexture(), and Uv1Scale is set to a single sheet cell. That is essentially the same glow material AlienExplosionEffect.Glow already produces. I want to call that helper with white, the texture, and the two true flags. I probably need to check that those flags mean billboard and keep-scale, and that the helper sets the same cull, fog and blend options. Only the UV scale is specific to this sprite, so I set it afterwards on the returned material.

I'm reusing the existing helper rather than adding a new shared factory because the alien explosion code already owns this recipe. Edge cases: when the sheet fails to load, the fallback texture keeps Vector3.One UV scale as before. A white albedo colour should leave the texture untouched. A test should confirm the material's transparency, blend, billboard and UV scale for both the loaded-sheet and fallback cases.